The per-track blocking check in the gameplay screen's effect update is the same logic as in the other level screens, but each screen gives its helper a different name, field and method. One calls the predicate Matches and the track field Timer. Another calls them HoldsPendingFrame and Spawner, another uses group, and another uses ape. I want these to read the same in every screen, with names that say what the check does, so the duplicated effect-queue logic is easier to compare and maintain.

Today GameplayScreen holds a small nested class, TimerScope, with one AnimationTrack field called Timer and a Matches predicate. Matches returns true when an object's Id equals the head of that track's Frames. The effects loop reuses one instance and reassigns the field for each track. It pops the head when Loops reaches Speed + Height, Frames is non-empty, and either the head equals TotalLoops or no tile satisfies the predicate. The predicate means "this object is holding the track back", but "Matches" and "Timer" don't say that.

I'll rename the class to TrackScope, the field to track, and the method to IsBlocking. The other screens are getting the same shape: WorldScene and GameScreen3 use TrackScope.track and IsBlocking, and GameScreen's capture method also becomes IsBlocking. I'm keeping the existing shape, a nested class whose field is reassigned each pass. I'm not reworking it into an inline lambda or a shared type, because this is a naming cleanup and the loop's behaviour should not move. The comment above the loop also names the predicate, so it needs updating. No new test is needed beyond the existing coverage. The effects-loop behaviour should simply be unchanged.